The import job tests put files the formats need beside the program, DocType.txt and Format_BaseEDI.o1umd, but only when they are missing, and never take them away. Other test classes copy their own files into the same folder in their own ad hoc ways. As a result, the program's folder collects leftovers between runs, and one test can quietly depend on a file that another test left behind. Each test class should set up the files it needs there and remove afterwards only what it placed itself, leaving files that were already present untouched.

In the import job tests, both the constructor and two BaseEDI facts work out the program's folder the same way. They take the directory of the entry assembly, falling back to the assembly of clsFileFormatType. If the file is not already there, they copy it from the repository through StandInCompany.RepoPath. The constructor ships DocType.txt and then reloads clsDocTypeDefinition. BaseEdiImportTurnsTheEdiOrderNamedByTheFileIntoAnSapOrder and the Tellefen test each ship Format_BaseEDI.o1umd. Nothing removes these files. Dispose only closes the SMTP sink, the saved settings and the company.

The problem is that the folder is shared and the tests treat it as permanent. A file copied by one test stays for the whole run and for later runs. Because each copy is skipped when the file already exists, a stale copy from an earlier run is what actually gets used, not the current repository version. FormatInstallTests already handles this correctly on its own. It keeps a list of the files it copied and deletes only those in Dispose. AddOnTests and ServiceTests have their own variants of the copy.

I don't want to paste that list-and-delete pattern into every class. Instead I'll use one helper, AppFolder. Its Ship takes the same repository path parts RepoPath takes, puts the file in the program's folder, and probably remembers what it placed. Its Dispose removes those files. I add it as a field of ImportJobsTests next to the SMTP sink. The three inline copies become Files.Ship calls, and Files.Dispose goes first in Dispose, before the sink, the settings and the company are torn down. The same swap applies to the other test classes, so the folder logic lives in one place. In ServiceTests, the templates it wrote inline are replaced by the real ReqSql files shipped from the format's sources. That changes the expected export lines there.

The most important edge case is a file that already exists when Ship is called. It could come from a real install beside the program, or from another class still using it. The helper must not delete a file it did not create, and that behaviour needs a look in its implementation. Parallel test classes are a related risk. If two classes ship DocType.txt or Format_BaseEDI.o1umd at the same time, one class's Dispose could remove a file the other still reads. I need to check whether these classes share a collection or whether the helper handles that case. Ship also has to be safe to call more than once for the same file within one instance. Here the constructor and the facts ship different files.

DocType.txt has to be in place before clsDocTypeDefinition.LoadDocDefinition runs, so the call order in the constructor stays the same. The BaseEDI facts still ship the format file before CheckInstall or Install reads it.

A test should pin down a few things. A file shipped into an empty folder is there while the instance lives and gone after Dispose. A file that was already present survives Dispose. The existing BaseEDI import tests should still pass, which shows the formats find their files through the helper. Finally, after the whole suite runs, the program's folder should hold none of the shipped files.